A part card in the inventory can be completed with crystals when the player lacks some of the cards it needs. Nothing checks that flow from start to finish. A player holding 2 of the 5 cards a part requires should see it as unlocked with a crystal price for the missing pips. They should be able to confirm that offer from the card and end up owning the part with all its cards. The server must charge once and grant the block once. If the card asks again, it should get nothing more, because this flow spends real currency.

Today the meta tests cover things like admin-granted tokens reaching the wallet, but not the part card's crystal completion. That path crosses the block catalog, the player's card counts, the SKU list, the pip price setting, the store's confirm modal and the card's own buttons. A break anywhere in that chain can go unnoticed. The red block is a good subject. Its catalog entry sets `cards_required` to 5 and `card_cost` to 2, and the player holds 2 cards, so the client should report `GizmoStatsBlockState.UNLOCKED` with a `CrystalPriceValue` of 6, which is three missing cards at 2 each.

The server side needs three things. The `BLOCK.PIP.PRICE.SKU` setting points at a SKU with a crystal price. A second SKU packages one red block, so that `SkuData.BlockIdToSku` learns about "red" once the market initializes. The player gets a plain outfit so the profile widget and appearance parsing don't trip. I'd rather drive the real `Daldatec.Catalog.Voxels.OnStartup` after resetting its initialized flag and emptying `Config.starterGizmoBlocks` than poke the card counts in by hand. That way the test proves the catalog and the player's cards really arrive as 5 required and 2 held.

Most of the work is the scene. `DataCollectionManager` needs the gizmo data from the G9 helper, the `VoxelMetadataCollection` singleton with no block groups, and an inventory slot colour collection whose first entry has a gradient. `SaveLoadManager`'s prefab table needs a red block prefab at the red voxel type's index. `UIManager` has to exist as well. The stats card controller needs `ButtonEvent` components on its three purchase buttons. Its stat row slider needs foreground and background images, or pushing the card will fail on missing references. I'd build all this in the test itself instead of extending the M6 helpers, since only this flow needs the card controller.

The action itself should go through the UI. I push the gadgets view, push the card with the red block, invoke the unlock-and-own button's click, and assert that the store's purchase confirm modal is open. Then I confirm through the `PurchasableDisplay` inside the active modal. That is more faithful than calling a purchase API directly, because it checks that the button is wired to the completion offer and not to the credit SKU.

The edge case I care most about comes after the purchase. Once it succeeds, the card probably issues a follow-up pip request. The server has to refuse it because no pips remain. So after waiting for the server to show 14 crystals and one red block, and for the client to show the part owned with 5 cards in the OWNED state, I read the server state again. It must still be 14 crystals and exactly one red block. That pins down a double charge or a double grant. Any server-side handling this needs lives in other files and still needs a look there.

The test should pin down five points: the unlocked state with a price of 6 before purchase, the modal opening from the card's button, the balance landing at 14 with one block granted, the client catching up to owned with a full card count, and the repeat request being a no-op. Waits use `W.Wait` because both the server and the market reply asynchronously.